In the employee notes tab, if saving the current note fails, the Previous and Next navigation still moves on to the neighbouring note. The user loses their place, and the error gets shown against the wrong note. When a note save fails, the dialog should stay on the note being edited so the user can see the problem and fix it.

Right now the previous and next handlers call SaveCurrentNote, rebuild the button manager, and then always set SelectedKey to ButtonManager.GetPreviousKey or GetNextKey. The save path checks hidSaveNote.Value == "yes", calls this.SaveNote() and then clears the flag. It ignores what SaveNote returns, so a failed save changes nothing and navigation goes ahead anyway. SaveNote probably returns a bool. I'll capture that result and set ErrorMode to ERROR_MODE_SPECIAL_NOTE_SAVE when it is false. ErrorMode already exists as a state mechanism in this tab, so I'll reuse it instead of adding a separate flag or a return value through SaveCurrentNote. Then both navigation handlers skip the key change while that mode is set. They still switch to Edit mode, fire OnContentUpdate and refresh, so the failing note is redisplayed.

The hidden flag is still cleared after a failed save, so the user has to confirm again to retry. I still need to check two things: where ERROR_MODE_SPECIAL_NOTE_SAVE is declared, and whether ErrorMode gets reset later so a later save that succeeds lets navigation resume. A test should cover a failing save followed by Next and by Previous, asserting that SelectedKey does not change. It should also confirm that a successful save still moves to the neighbouring key.